In the network message handling code, deserializing incoming data and serializing the outgoing module list is done in a roundabout way. A throwaway object is created and then immediately overwritten, and extra temporary variables are used. This happens for incoming NetData messages, for joined multi-part NetData, for the outgoing module list, and for the incoming module list. The code should be tidied so each step reads as one clear statement. Behaviour, logging and wire format must stay exactly as they are, so the networking code is easier to read and maintain.

Every call to `Serializer.FromXml` here follows the same pattern. The code declares an `object` or a typed local, assigns it `new object()` or `new NetModuleList()`, overwrites it right away with the deserializer's result, and then casts into yet another variable. In `processIncomingModuleList` the parameter is also copied into `tmpDataString` first, for no reason. On the sending side, `Serializer.ToXml` writes into `tmpString` only so that it can be copied into `remModData.data`. None of these intermediates is read anywhere else. The `new` allocations are wasted work and hide what the code is doing.

I will fold each of these into a single expression: cast the result of `Serializer.FromXml` straight into `NetData` or `NetModuleList`, and assign the result of `ToXml` directly to `remModData.data`. One thing changes slightly. `tempNMList` no longer starts out as a fresh `NetModuleList` that gets replaced, but since the old code replaced it before any use, nothing observable depends on that. The casts are the same as before, so a wrong type or a null result fails exactly as it did. I'm deliberately not adding `as` casts or null checks. That would change the error behaviour, and this change is only meant to clean up.

The surrounding guards, the `<?xml` prefix check and the `</xs:NetData>` check, stay as they are, as do the log calls. Nothing outside these methods needs to change. A test should round-trip a `NetData` message and a module list through serialize and deserialize and check that `type`, `data` and the `xmlModules` entries come back unchanged.